The connection wizard pages still set wizard steps through the old WizardSteps enum, and one "page content loaded" call uses an outdated signature. They no longer match the current NetworkConfigurator wizard API, so these pages do not line up with the step identifiers and calls that the model now expects. The wizard pages should use the current step definitions and API so the build and the step handling stay consistent.

In this page the neighbor-node request sets cp.WizardData.WizardStep to WizardSteps.ConnectionWizardGetPossibleNeighborNodes. The route-change check sets it to WizardSteps.ConnectionWizardCheckDistributeRouteChange. Both are then passed to Statics.ItsIModel.WizardStep. The step numbering belongs to ConnectionWizardDataHandler, which already exposes ConnectionWizardStep elsewhere, for example ReconfigRingSelectInteractionNodes. So I map to its members GetPossibleNeigborNodes (the spelling is the enum's) and VerifyProtectedPath. I do not add casting shims from the old enum, because the integers may differ and drift silently. That needs an import of BELROBEX.NetworkConfigurator. The PageContentLoaded call also needs its second boolean argument. I pass true so the page stays marked as loaded and LoadPage does not refill the lists and lose the user's selection when they come back.

The other connection wizard pages are being moved the same way. The VerifyProtectedPath mapping for the route-change check must match on every page. Topology comparisons move to NCDefinitions.TopologyTypes, and some out parameters become ref. A test should pin down three things: the neighbor request sends the GetPossibleNeigborNodes value, the page-leave check sends VerifyProtectedPath, and returning to the page keeps the earlier selection.